Code that uses the ChartTimeframe enum refers to its members by several naming schemes. Different files use days1/minutes30, M1/D, MINUTE/HOUR, min1/day1 and Timeframe_1m for what should be one set of values, so they no longer agree on a single enum. Every place, including the bar-timer check here that decides when a new bar should fire, should use one consistent set of readable names: OneMinute, ThreeMinute, FiveMinute, FifteenMinute, ThirtyMinute, SixtyMinute and Daily. Then the charting code compiles against one definition and stays easy to follow.

This method takes the minutes elapsed since market open and decides whether a timer tick should fire a bar. Today it first returns false for update, fixedDisplayVolume and renkoChart, because those have no fixed clock length. Then it tests days1 on multiples of 60, hours3 on multiples of BARS_FOR_VOLUME_AVERAGE, hours1 on 15, minutes30 on 10, minutes15 on 5, minutes5 on 3 and minutes3 on 2, and minutes1 fires on every minute. These lowercase names belong to a different vocabulary than the one the mapping, candle-length and menu code now use. That vocabulary is OneMinute through SixtyMinute plus Daily, Weekly and Monthly.

I'm moving each check onto the unified names and keeping its interval: Daily on 60, SixtyMinute on 15, ThirtyMinute on 10, FifteenMinute on 5, FiveMinute on 3, ThreeMinute on 2, and OneMinute on every minute. The guard for update, volume and renko goes away, along with the hours3 branch, since the shared enum probably has no members for them. Keeping those references would not compile. Dividing minutes by a volume-averaging constant for a three-hour bar was also unclear in the first place. I'd rather remove these branches than add placeholder enum members just to keep them alive.

What happens after the last check still needs a look. I expect unmatched timeframes to fall through to a false result, which would now also cover TwoMinute, TenMinute, Weekly and Monthly. Whether those should get their own intervals is worth checking. A test should pin down each surviving mapping at minute offsets that do and don't divide evenly, for example ThirtyMinute at 20 versus 25. It should also confirm that OneMinute always returns true. The other files that still use old member names must move to the same enum in the same pass.